In the validation rules for `CParcela`, the zone check (`RuleNoZona`) and the municipality check (`RuleNoOpstina`) store the cast target in a local called `pp1`. Right beside it, the loop variable over property descriptors is called `pp`, so the two are easy to mix up. Please give the cast parcel a clear name so the rules are easier to read and maintain. Validation behaviour must stay exactly the same.

Both `RuleNoZona` and `RuleNoOpstina` begin by casting `target` to `CParcela` and storing it in `pp1`. They then loop over the type's property descriptors with a variable named `pp`. For the relevant property, each rule reads the value through `pp.GetValue(target)` and returns false in two cases: the value is null, or `pp1.Zona.ZonaID < 1` (in the other rule, `pp1.KatastarskaOpstina.ID < 1`). Having `pp` and `pp1` next to each other makes it look as if the second is another descriptor, when it is really the parcel being validated. I'll rename `pp1` to `parcela` in both rules and leave everything else as it is, including the conditions and the comments explaining that an ID below 1 counts as not chosen.

The scope is intentionally small. Restructuring the reflection loop, or reading `Zona` directly instead of through the descriptor, could change behaviour, and that is a separate decision. Since `pp1` is local to each method, only those two methods need editing. The `as` cast can still yield null, and a null `Zona` would be dereferenced after the null check on `val`. Both behave as before. Existing tests of these rules should pass unchanged: a null zone or municipality, an ID of 0, and an ID of 1 or more.